The design-tree code still lives under the old ZalsaLio name: its namespace, and the light-info interface that tree node tags carry (IZalsaLioLightInfo). The rest of the design tooling is moving to the AlfaDesign name, and this tree manager for classes must follow. Otherwise the project either fails to build or ends up split across two namespaces. The context-menu behaviour must not change. Copy, cut, delete and paste entries must enable for exactly the same nodes as today in both design mode and design-light mode.

Today ClassTreeManager is a partial class in namespace ZalsaLio, deriving from DesignTreeManager, and it imports its own namespace with a using directive. Several menu-enabling handlers decide what to allow by type-testing node.Tag against IZalsaLioLightInfo. In design mode an entry is enabled for light-info tags, the PROPERTIES and KEYGROUP markers, and in one handler also AlfaApiCulture, AlfaMMCulture and AlfaEnumItem. In design-light mode the tag is cast to the interface and its Accessibility decides: most handlers require AlfaAccessibility.Private, but the paste handler only requires that it is not Public.

The need comes from the wider rename. DesignTreeManager, ADIF_Tree, PresentationModelTreeManager and a number of dialogs and panels move to namespace AlfaDesign. The explorer, manager and tree-container types become AlfaDesignExplorer, AlfaDesignManager and AlfaDesignTreeContainer, and the interface becomes IAlfaDesignLightInfo. If this file stays behind, the base class and the interface no longer resolve. Because ClassTreeManager is partial, any of its parts left under ZalsaLio would also quietly become a separate class, not one type. So every part of it has to move to the same namespace. I'll check the other partial files for ClassTreeManager as part of this.

I could leave ZalsaLio in place and bridge it, with a using alias or an old interface kept as a subtype of the new one. The other files move cleanly, though, and they already use the new names directly, for example casting commandContainer as IAlfaDesignLightInfo. A bridge would leave two names for one concept, and an is-test against the old interface would stop matching tags that only implement the new one. A straight rename keeps every type test consistent. So I change the namespace, replace the self-import with using AlfaDesign, and rewrite each is-check and cast to IAlfaDesignLightInfo.

The main risk is changing behaviour by accident. Each condition has to stay exactly as it is, apart from the type name. The design-mode lists stay the same, and so does the Private check in the delete and cut-style handlers. So does the weaker not-Public check in the paste branch, and the branch where a light-info tag alone enables the entry outside design mode. I also need to catch every cast paired with a type test. Missing one leaves a compile error rather than a silent fault, so the build will find it. Callers elsewhere in the solution that still reference ZalsaLio, and implementers of the light-info interface, probably need the same rename. That still needs a look across the rest of the project.

Verification is mostly a clean build with no lingering ZalsaLio references in code. Beyond that, a test should pin down menu enablement. In design-light mode, a tag with Private accessibility enables the entries, and a Public one does not. In the paste case, anything that is not Public is accepted. In design mode, the PROPERTIES and KEYGROUP markers still enable the entries, as they did before.